The interval intersector computes the wrong net execution when two tasks are released together while a third task runs, so that one of them starts exactly when the other finishes. A stretch that ends where the next begins should not count as overlapping it. A test should lock this in.

The backward search in IntervalIntersector steps left while the new interval's activation is at or before the previous stretch's activation, or at or before its terminate time. The second comparison uses <=, so a stretch that ends exactly where the new one begins counts as overlapping. The search then walks back past a stretch it only touches, which is probably what skews the result when task 3 starts at the instant task 2 ends. I will make the terminate comparison strict. I will keep <= on the activation comparison, because equal start times still need to be found, and the existing comment names that case. I will also extend the comment to say that touching stretches do not overlap.

The test in AnalysisTests builds three windows. Task 1 runs from 0 to 100. Tasks 2 and 3 are both released at 40, task 2 within 40 to 50 and task 3 within 40 to 70. The test asserts net[3][1] equals [1, 50, 20, 40]. I will put it next to the existing net assertions so they keep guarding the original behaviour. The TaskLossFixer rounding change lands at the same time but is a separate fix. It has its own test in PreparationTests.